In the enemy-building loop of the asset setup, the weapon component is looked up twice in a row just to set its damage and range from the enemy table. This duplication is noisy and out of step with the cleanup happening in the test helpers. The loop should read the component once, and behavior must not change.

For each row of _enemyTable, the loop makes a weapon named "wpn_" plus the enemy id. It then calls wpn.GetComponent<GE_BaseWeapon>() twice, once to set physicalDamage from column 6 and once to set range from column 7. The lookup is repeated with no reason. I'll cache it in a local, ew, right after makeWeapon and set both fields through it. This reads the way the enemy component is already handled a few lines down, where t.GetComponent<GE_BaseEnemy>() goes into a local. The parsing, the columns and the makeUnit call all stay as they are.

One edge case is unchanged. If makeWeapon ever returned an object without GE_BaseWeapon, the old code would throw on the first assignment and the new code throws in the same place. I'm not adding a null check here, because that would be a behavior change and not a cleanup. No other code needs to change. The existing tests that read enemy prefabs, such as checking the crab's healthBase in the encyclopedia, should keep passing. A test could also check that an enemy's weapon damage and range match the table values.